On the level map, the path leading into a level is drawn with the unlocked material even when that level is still locked. It looks as though progress has been made that has not. The one exception is the 2.2 arena branch, which shows the arena material while 2.2 is locked and the default material once it is unlocked, the reverse of what players expect.

Each incoming path should show three states: complete once its level is completed, unlocked while the level is unlocked, and default while it is locked. The 2.2 arena branch should stay default until 2.2 is completed and then switch to the arena material. This way the map honestly reflects the player's progress.

In the per-level switch, each case from "2.1" through "6.3" sets two things on the path into that level. It enables the AnimateMoveShader from isActive. It picks the MeshRenderer material with a two-way choice: completePathMatetial when isComplete, otherwise unlockPathMaterial. The outgoing path in each case already uses a complete-or-default pattern, with unlockPathMaterial (unlockArenaPathMatetial for the arena path from 6.3) when isComplete and defaultPathMaterial otherwise, so outgoing paths behave sensibly. The incoming paths are the ones at fault.

The cause is that the incoming-path choice never looks at isUnlock. A locked level falls through to unlockPathMaterial. The comment on the "2.1" case says this outright: a locked level still gets the unlocked material, with the animation off. That comment assumes the case is only reached while the level is active. Since a locked level does reach it and gets painted, the assumption does not protect anything, and the comment has to be rewritten along with the fix.

The fix for every incoming path is a three-way choice. It returns completePathMatetial if isComplete, then unlockPathMaterial if isUnlock, and defaultPathMaterial otherwise. Checking isComplete first means a level flagged both unlocked and complete still shows as complete. I considered making every case default unless isActive, but isActive already drives the animation and means something different from unlocked. Keying the material on the progress flags keeps the two concerns apart. Pulling the three-way choice into a helper would shorten the switch. Still, every case spells out its lines inline, so I'll keep that form to stay consistent and leave the diff easy to review.

The 2.2 arena branch has its own bug. Its material is currently defaultPathMaterial when isUnlock, otherwise unlockArenaPathMatetial. That gives a locked level the arena material, and it also gives a completed level the arena material only if isUnlock happens to be false. It should key on completion alone: unlockArenaPathMatetial if isComplete, default otherwise. That matches how path_6_3_to_Arena is already handled. I'll leave the branch's animation condition, isUnlock || isComplete, as it is, and reword its comment to describe the corrected material rule.

There are edge cases to think through. Nothing is known about whether isUnlock stays true after completion, so the ordering has to hold up either way, and with isComplete checked first it does. Several cases write the same path object: the outgoing path from one level is the incoming path of the next. Which assignment shows depends on the order levels are processed, and I can't settle that from this method. I should check the caller to confirm that the later write, from the destination level, is the one meant to win.

A test should cover, for a representative level such as "3.2", the material on path_3_1_to_3_2 in each of the three states: locked gives default, unlocked gives unlock, completed gives complete. It should also cover the case where both flags are set and complete wins. For "2.2" it should assert that path_2_2_to_Arena is default while locked or merely unlocked and uses the arena material once completed, and that its animation is on whenever the level is unlocked or completed.